Every caller of the config accessors in Britetec.VidosLite has to pass a default to GetString and a seal flag to SetString, even when an empty default or "not relevant for seal" is all they want. The common case should need only the key, or the key and value, so callers stay short and uniform.

GetString(name, defVal) and SetString(name, val, relevantForSeal) require every argument today. Most callers probably want "" as the fallback, or a plain write that does not touch the seal, yet they have to spell that out each time. I will give defVal a default of "" and relevantForSeal a default of false. I am choosing optional parameters over new overloads because they keep a single method body, so the entity escaping in SetString and the reverse decoding in GetString, where "&amp;" is decoded last, stay exactly as they are. Existing calls that pass every argument compile and behave the same.

Alongside this, callers such as KeyboardLocker move from Britetec.Util.Config and Util.Config to the plain Config name. I still need to check that Config resolves to this class in those namespaces. Defaulting the seal flag to false is a judgement call: anyone who writes a seal-relevant key must still pass true. Tests should check that a missing key returns "", that a two-argument SetString does not affect the seal, and that a value containing "&amp;lt;" round-trips unchanged.